If the user starts Google Drive sign-in again while an earlier attempt is still waiting for the browser, each attempt opens its own listener for the browser callback. They compete for the redirect, so the second sign-in can fail or the first can wait forever. Starting a new sign-in should replace any pending one, so that exactly one attempt handles the browser's response.

Right now `OAuthHelper.LoginAsync` builds a fresh `DefaultBrowserAuthenticator` on every call. It takes a redirect URL from it and starts `SignInAsync`. A background task then joins the listener, completes the sign-in with `CompleteSignInAsync`, disposes the authenticator and reports the result. Nothing ties two calls together. A second click leaves the first listener alive next to a new one, and both wait on the callback. I want a single authenticator owned by the singleton helper, kept in a readonly field. That way every sign-in goes through the same object. I expect its `SignInAsync` to stop a listener that is still waiting before it starts a new one, but I still need to check that inside `DefaultBrowserAuthenticator`. Serialising calls in `LoginAsync` with a flag or a lock would block the user's retry instead of replacing a stale attempt, so I'm not taking that route.

Because the authenticator is now shared, `LoginAsync` must stop disposing it after each attempt. Otherwise the next sign-in would run on a disposed object. The continuation reads `SignInSuccess` and `AuthParams` from the shared field, so a superseded attempt that wakes up after cancellation reads whatever state the field holds at that moment. A test should start two sign-ins back to back. It should check that only one callback listener remains, that the newer attempt completes with `true` when the browser returns a code, and that the older attempt's callback is not invoked with `true`.